When a report data source chains several member tables, an empty table in the middle or at the end breaks iteration. Moving to the next row after one table runs out can land on an empty table, so a row that does not exist is reported. Iteration should pass over empty member tables and visit only real rows.

MoveFirst already skips empty member tables. It advances CurrentTable while RowCount is 0, stopping at the last table, and then calls SetToolTip only on the table where it stops. The next-row path is different. At the end of a table it advances CurrentTable exactly once, rebuilds the map with UpdateColumnMap and calls SetToolTip, without checking whether that table has any rows. So an empty table after a non-empty one becomes the current table. I want the next-row path to keep advancing, rebuilding the map and calling SetToolTip for each table it passes, and to stop at the first table with rows or at the last table.

For consistency I also want MoveFirst to call SetToolTip on table 0 and on every table it steps through, so both paths treat skipped tables the same way. What SetToolTip actually does per table still needs a look. MoveFirst can still rebuild the map once at the end, because it stops on a single table. If every table is empty, both paths stop on the last table. Tests should cover an empty first, middle and last table and the all-empty case, checking that the number of rows seen equals the sum of the non-empty tables.